Several send and open paths in the serial debug form fail in unfriendly ways. Some port settings, such as a stop bit of None, are refused while the port parameters are applied, and the form stops with an exception instead of reporting that the port could not be opened. An empty or non-numeric loop interval breaks timed loop sending instead of just switching it off. In hex mode, the "send with CRLF" paths change bytes that are not valid GB2312, so "A1 41" does not arrive as A1 41 0D 0A. Hex sends should deliver exactly the bytes entered.

When the port is closed and the user opens it, the form calls SetSerialPortParam with values straight from the combo boxes. The call sits outside any handler, so when SerialPort rejects a setting, such as StopBits.None on .NET Framework, the exception escapes the click. I am wrapping that call in a try/catch that shows the existing message "串口打开失败，请检查是否存在或已被打开！" and returns. To the user this is the same kind of failure as a failed open, so a second message is not needed. The Convert.ToInt32 calls for baud rate and data bits are also inside the try, so text that is not a number there is handled the same way.

SendThread reads txtIntervaltime with Convert.ToInt32 from its own thread. That is a cross-thread control access, and an empty box throws a FormatException on a background thread, which probably takes the whole process down. I am reading the text through Invoke on the UI thread and parsing it with int.TryParse. If parsing fails, the thread unchecks ckTimeLoopSend through Invoke and returns before sendFlag is set. What unchecking the box triggers, and whether it interacts badly with a thread that is already exiting, still needs a look. The timer-based loop send in the other form has the same Convert.ToInt32 problem and gets the same TryParse-and-uncheck handling. There it runs synchronously in the handler.

The CRLF append decodes the hex bytes as GB2312 text and then encodes them back. Byte sequences that are not valid GB2312, like a lead byte 0xA1 followed by 0x41, do not survive that round trip. I am keeping the text round trip, because the code and its comments are built around it, and switching the encoding to ISO-8859-1, which maps every byte to one character and back unchanged. Appending 0x0D 0x0A to the array directly would also work. Latin-1 is the smaller edit and it matches the other form's btnSend1 path, which I am changing the same way. SendCount still counts only the bytes before the CRLF.

Tests should send hex "A1 41" through btnSend1 in both the serial and network forms and expect exactly A1 41 0D 0A. They should also set an empty interval, check ckTimeLoopSend, and assert that it ends up unchecked. The serial form needs WaitUntil because the thread unchecks the box asynchronously. The timer path can be asserted immediately. After that, a valid interval of 50 should still repeat the frame.